The pause screen's button setup wraps each button reference in an explicit `(bool)` cast before checking it. The cast is noisy and reads as if it were needed. Unity objects already support being used directly as a condition. The checks should be written idiomatically, and the pause menu should behave exactly as it does today.

In the pause screen setup I create three buttons, resume, level select and main menu, from a single "MenuButton" template. For each one I call `GetComponent<Button>()` and then guard the configuration with `if ((bool)this._resumeButton)` and the same pattern for the other two. The cast is redundant. A Unity `Object` already defines an implicit conversion to bool that returns false for null and for destroyed objects, so writing the condition as `if (this._resumeButton)` goes through that same operator. Behaviour does not change: a missing component still skips the title, parent and click-handler setup. The only difference is that the code stops implying the cast does something special.

I am dropping the cast rather than rewriting the checks as `!= null`. The bare form matches how Unity code usually reads, and it keeps the lifetime-aware check explicit. Swapping to another form risks drifting from what the operator does. The `Button` type here is probably a project class deriving from `MonoBehaviour`, since it has `OnButtonClick`, so the implicit conversion applies. I should confirm that before relying on it. No other code needs to change. A quick check that all three buttons still appear and respond on the pause screen is enough.